The debugger code refers to the active simulator through a misspelled property, `ActiviteSimsulator`, and the chip's default configuration words are exposed as `DefautlConfigWord`. These typos make the code hard to read and easy to misuse. The properties should have correctly spelled names, and all callers should work as before.

The debug device, and the debugger info object, each carry a `DebugSimulator` property named `ActiviteSimsulator`. The device sets it once both device and simulator match. The chip copies it into `CurDebugerInfo`. The debugger windows read `.PCL` and `.PCH` from it to fill `PCAddrL` and `PCAddrH`. Separately, the chip exposes `DefautlConfigWord`, which project setup and chip change use to seed `ConfigValues`. The names are simply misspelled. I want `ActiveSimulator` and `DefaultConfigWord` instead.

I'll rename the properties themselves rather than add correctly spelled aliases next to the old ones. Aliases would leave two names for one thing. Because this is a pure rename, every reference has to move together: the disassembly debugger setup in this file, its twin, the actuator setup, the chip's `CurDebugerInfo` assignment, the device's config paths, and the new-project and chip-change code. Anything I miss should fail to compile, so a clean build is the main check. I should still search the project, including any reflection or serialized names, for leftover occurrences. No behaviour should change, so the existing debugger start and new-project flows should still pick up the same PC addresses and default config values.